The scale form throws when the configured serial port is missing, wrong or busy. It should not. That case should give the same empty answer as a timeout. The form can also freeze when the port closes while data is still arriving.

Right now `serialPort1_DataReceived` reads with `ReadExisting` into `RxString` on the serial worker thread. It then calls `Invoke`, which waits for the UI thread. If the UI thread is closing `serialPort1` at that moment, it probably waits on the reader while the reader waits on it, and both threads hang. I read the data on the worker into a local and hand it over with `BeginInvoke`, which does not wait. The lambda then sets `RxString` on the UI thread and calls `trataDadoRecebido`. Setting `RxString` inside the lambda also keeps a later read from overwriting it before the UI thread runs.

In the open routine, `serialPort1.Open()` is not guarded, so a bad port name throws straight out. I catch the failure and take the same path as a timeout. I set `startado`, start `timer2` and return, so the caller gets an empty `resposta` instead of an exception. I reuse the timer path rather than adding a separate error result, because callers already handle an empty answer. It still needs checking that `timer2`'s handler really closes the form without touching the closed port. A test should open the form on a port name that does not exist. It should confirm that `Application.ThreadException` never fires and that `resposta` is "".